The workspace manager's `Panels` property always returns `TradePanel` items, yet callers such as theme refresh and module reinitialisation treat every panel as an `ApplicationPanelBase`. Each caller should ask for the panel type it actually needs, so panel kinds are not silently skipped.

Today the theme-change handler and `ReinitializeModules` index into `dockManager.Panels` and call `ThemeChanged()` or `ReInitialize()` on each entry. That property is only a thin wrapper over `GetItemsOfType<TradePanel>()`. Callers elsewhere iterate it as `ApplicationPanelBase`, so the wrapper probably narrows the set to a type the callers don't mean. Once the wrapper goes away, every use of `Panels` must move to an explicit `GetItemsOfType<T>()`:
- Here and in the positions and panel-lookup code, `T` is `ApplicationPanelBase`.
- The workspace manager's own lookup by panel name stays on `TradePanel`.

Any remaining users of `Panels` still need a search.

I keep the existing index loops and only swap the source. As a result, `GetItemsOfType<ApplicationPanelBase>()` is evaluated on every bound check and every access. That is fine only if `ThemeChanged` and `ReInitialize` never add or remove docked items mid-loop, which still needs a look. Reading the list once into a local would be the obvious alternative. A test should dock an `ApplicationPanelBase` that is not a `TradePanel`, if such a panel exists, and confirm that a theme change and a reinitialise both reach it. It should also confirm that `TradePanel` panels are still reached.